Every form builds its own Close button, field rows and button panel by hand. Each copy repeats the same docking, sizing, naming and click wiring, so the copies can drift apart. Forms should get these common pieces from one shared place, so they look and behave alike and each form keeps less layout code.

In FrmPayments, InitializeComponent creates a Button named btnClose with Text "Close", docks it to the bottom with height 32, wires Click to Close(), sets it as CancelButton, and adds it to Controls last. FrmAvailableSchedule and FrmChangeAccount contain near-identical lines. The field forms also repeat the same two-column TableLayoutPanel setup and the same FlowLayoutPanel of 90×30 buttons. I'm moving these into a shared MyLayout helper. For this form, MyLayout.BottomButton(this, "btnClose", "Close", handler) builds and adds the button and returns it, so CancelButton can be set straight from its return value.

Order matters with docking. The button used to be added after the grid and lblTotals, and the helper call comes in the same place, so it probably keeps the same z-order. That needs a check against how BottomButton adds the control. A test should assert that a bottom-docked "btnClose" exists, is the CancelButton, and closes the form.